Nothing checks that updating documents by term replaces the term's existing documents with the entire new block. If each document of the block deleted by the term again, later members would erase earlier ones. A test should guarantee that every block document survives, across buckets.

The writer's UpdateDocuments handler deletes by the term once, before its loop, and then only adds each document, with no term. The comment there states this, but no test pins it down. If someone later moves the deletion into the loop, or passes the term with each add, the block would shrink to its last member, or to the last member in each bucket, and nothing would fail. Because other work is now touching this writer, such as replaying logged operations when a bucket stops logging, this is a good time to lock the behaviour down.

I'll add a test to IndexWriterTests. It first adds one document, keyed in bucket 0, that carries the term "block" in "body". It then updates by that term with three documents: two keyed in bucket 1 and one in bucket 2, all carrying "block" too. That way a per-document term deletion would visibly remove siblings. After Commit, the sorted keys should be exactly the block's keys. The original bucket-0 document should be gone, and no block member should be lost.